The contacts query model file still imports the old PCSuitLibary namespaces and an unused TCP connection-service namespace. Those types now live under DALMEVIA.PCSuit, so the file no longer builds against the consolidated library. It needs to compile again without any change in behaviour.

This file pulls in PCSuitLibary.Cache, UserLog, UserLog.Action.Performance, Delegates, DataStruct and CloudServer. It also imports CoreUtils.Network.TCP.IConnectionService, which it probably does not use. The library types now sit under DALMEVIA.PCSuit and its sub-namespaces, so these usings no longer resolve. I'll point each one at its DALMEVIA.PCSuit counterpart. Delegates and DataStruct both collapse into the root DALMEVIA.PCSuit namespace, which the file is already declared in, so that using is redundant but harmless. I'll drop the IConnectionService import.

CacheStatus seems to now be nested in CacheWatcher, so a bare CacheStatus would stop resolving. A file-scoped alias inside the namespace is cleaner than qualifying every use, and two of the other migrated files already use that same alias. I still need to check for ambiguities now that everything shares the root namespace. The test that matters is a clean build plus an unchanged contact query path, including cache status handling and performance logging.